When the FTP connection succeeds but listing the remote folders fails, the app crashes with an unhandled exception. This happens if a folder is missing, permission is denied, or the connection drops mid-listing. The failure should instead be reported in the log the way connect and login errors already are: show the message, mark the error flag and stop the operation cleanly.

Right now the Try block only wraps Connect, User and Password. Once those succeed, the optional recursive walk via rftpdir (when CheckBox2 is checked), the DirDetails loop over paths that collects files matching "*.u*" but not "*." & ext into fdata/dirdata, and the final utftp.Quit() all run outside it. Any exception from those network calls therefore escapes the Catch that calls rtupd(ex.Message, True, True), sets errorflag = "True" and exits the sub. So a listing failure probably ends up as an unhandled exception, not a logged error.

The simplest fix is to move the whole directory-gathering section, including Quit, inside the existing Try. I'd rather do that than add a second Try/Catch, because the handling would be identical anyway. nfiles still starts at 0 before the loop, and the "No unreal related files found" check stays after the block. On failure we Exit Sub before that check, so no misleading "no files" message appears. One thing to note is that Quit is skipped on error. I'm leaving that as it is here, matching the behaviour when login fails. A test should make DirDetails throw for one folder and check that the message is logged, errorflag is "True", and the sub returns without going on to process files.